The code that builds the group box controls wraps its arguments to addGB.Controls.Add in explicit (Control) casts, even though a Button and a ComboBox already are Controls. This clutter makes the setup code harder to read. Remove the needless casts without changing behaviour.

The method that populates addGB adds DownCW_Bt once, after re-wiring its Click handler. It then adds five combo boxes built in a loop, each with SelectedIndex set to its loop index from 0 to 4. Both additions go through Controls.Add with a (Control) upcast. A Button and a ComboBox both derive from Control, so the conversion is implicit. The cast picks the same overload, so the emitted call is identical. Dropping it is a pure readability cleanup and changes nothing the user sees.

I am leaving the surrounding logic alone. That covers the unsubscribe-then-subscribe guard against double downloads, the num1/num2 counters, the SelectedIndex assignments and the ResumeLayout call. Other files in this pass probably get the same treatment, and any casts elsewhere that really narrow a type still need a look before I touch them. Since the compiled calls do not change, no new test is needed beyond checking that the build succeeds and the group box still shows the button and the five lists.